The public method that stores the coin damping thresholds is named as if it were a getter, yet it takes an array and overwrites the cached values. Callers misread it as a read. Rename it so the name reflects that it sets the cache, with behaviour left unchanged.

Today the remote-config response handler parses resObj.data.v with Helper.String2IntArray using "|" as the separator. It passes the result to GetCoinDampingCache(int[] array). That method replaces the thresholds when the array is non-null and non-empty. Its doc comment says an empty or null parse keeps the current thresholds while the event still fires. It mutates state, so "Get" in the name is wrong. I want a plain rename to SetCoinDampingCache, and the body, including the null and empty handling, stays exactly as it is.

A wrapper or obsolete alias would keep the misleading name around, so I am not adding one. The method is public, which means other callers probably exist in other files. Those need updating along with the call site in the response handler. Any reflection or string-based lookups of the name still need a look. A test should pin down that a non-empty array replaces the thresholds, that null or empty input keeps them, and that the event fires in both cases.